The AI spell and status logic checks creature effects by bare numbers: 1, 2, 3, 5, 6, 7, 8, 9, 12, 13, 44, 47, 49 and 62. A reader can't tell which buff or condition each check means without looking it up elsewhere, and a typo would quietly test the wrong effect. The heal and buff offer checks must also stay in step with the random spell pickers. These checks should refer to effects by name. Game behaviour must stay exactly the same: the same spells offered, and the same handling of confused, afraid and charmed creatures.

The AI code decides whether a creature can usefully cast a heal or a buff. It does this with long boolean chains that call `isAffectedBy` with raw integers. Renewing Touch is blocked when effect 5 is present. Divine Grace, Might and Reach map to 1, 2 and 3. Amplify Magic, Enlarge Orb, Illumination and Mage Armour map to 6 through 9. Demonic Visage maps to 12. `getRandomBuffSpell` repeats the same integers one by one. The casting-range check lets a creature cast beyond adjacent squares if it knows `FOCUSED_CAST` or `isAffectedBy (3)`. The hostile-scroll check tests `isAffectedBy (62)`. `handleConfused`, the fear handler and the charm handler call `findEffect` with 49, 44, 47 and 13.

The trouble is readability and drift. The buff check has a comment saying its list must match `getRandomBuffSpell`. With bare numbers, the only way to confirm they match is to compare digits by eye. Nothing in the code says that 62 means polymorph or that 13 means the daemon-enslave effect. I want every effect ID in these spots to use a named constant from `Effects`. Nothing else in the project needs to change for this, so the `Effects` names are probably already defined. Before relying on them, I still need to check that each one holds the same value as the literal it replaces. I also need to check that its type works with both `isAffectedBy` and `findEffect`. If either method expects a narrower type, a mismatch would break the build rather than behaviour, but I would rather know that up front.

The mapping has to be exact, and the names come from the spell they pair with. In the buff and heal checks, `Spells.X` is paired with an effect of the same name: 1 is `DIVINE_GRACE`, 5 is `RENEWING_TOUCH`, 12 is `DEMONIC_VISAGE`. Range 3 is `DIVINE_REACH`, which fits the comment about ranged casting. The scroll case uses 62 for `POLYMORPHED`. The handlers use 49 for `CONFUSED`, 44 for `AFRAID`, 47 for `CHARMED`, and 13 for `ENSLAVE_DAEMON` as the fallback charm effect.

One thing I will deliberately leave alone. In the scroll-targeting branch, `effect == 8L`, `128L`, `256L` and the other values are scroll effect bit flags, and `256L` is also passed to `Scrolls.isHostileAgainst`. They are not creature effect IDs. Only the `isAffectedBy (62)` call inside that chain is an effect ID. The 8L there must not be confused with Illumination's effect 8. For the same reason I won't touch the `dx <= 1 && dy <= 1` bounds or the health comparisons. The comments that still say "effect 5" and "effect 3" are less important once the code names them. I may leave them as they are, since they stay accurate.

I'm not restructuring the duplicated conditions between the "can cast" check and `getRandomBuffSpell`, for example by building the list once and testing whether it is empty. That would be a real improvement, but it changes control flow. The random-heal comment also points out that the two sides are already not identical. Keeping this step to a like-for-like substitution makes it easy to review.

A test should confirm that each `Effects` constant used here equals its former literal. It should also confirm that AI decisions don't change. Cases to cover: a caster that already has Divine Grace is not offered it; Renewing Touch is not offered while its effect is active; a creature under the Divine Reach effect can cast from range; and `handleConfused`, the fear handler and the charm handler still find their effects, including the fallback from the charmed effect to the enslave-daemon effect.